Invoice layout code compares PDFInvoiceItem.OutputGrouping against raw integers or names that do not resolve, so the finance invoice reporting does not build or reads opaquely. Named grouping values are needed that map to the core invoice's OutputGrouping enum, keeping PDF output consistent with core settings.

PDFInvoiceItem.OutputGrouping carries an int taken from Zalronia.Core.Invoice.OutputGrouping, but the PDF code branches on grouping names like ProductOnly, ProductAndDate and the "show first ticket only" variants. None of these names exist on the core enum, which offers only None, Merged and MergedByDate. I'll add a small static class of int constants inside the invoice namespace. Each constant is cast from the core enum, so the values follow the core definition rather than being hard-coded numbers. Since OutputGrouping is an int, constants are a better fit than a second enum, which would force casts at every comparison.

The catch is that the names overlap. ProductOnly and GroupByShowFirstTicketOnly both map to Merged, and ProductAndDate and GroupByDateAndShowFirstTicketOnly both map to MergedByDate. So a switch over these constants would not compile because of duplicate case labels, and callers that branch on both names need another look. The shared reporting file also gains extra output-format and invoice-type names and a few font fields, probably for the same compile gaps. A test should check that each constant equals its core enum value.